In the Trophy stats formatting, the local that holds the formatted play time is named `gamePlayed`. That reads like a count of games, and a count of games is passed right beside it as `Trophy.gamesPlayed`. The name should say what the value actually holds, so readers don't confuse the two. Output must not change.

The method builds a string of hours, minutes and seconds from `Trophy.timePlayed`, each zero-padded to two digits and with a leading space. It stores that string in a local called `gamePlayed`, then passes it as `{0}` alongside `Trophy.gamesPlayed` as `{1}` and `Trophy.gladiatorsDefeated` as `{2}` into the caller's format. The local's name nearly matches the games counter but holds elapsed time, which invites mistakes when someone edits the argument order. I'll rename it `timePlayedText`, which matches the comment's description of `{0}` as time and marks it as text rather than the raw float.

This is a pure rename inside one method. The format expression and the argument order stay as they are, so output doesn't change and no callers are touched. I'm not adding a separate helper; one local doesn't justify one. A test would pin down that 3725 seconds still yields " 01:02:05" in position `{0}`.